The test helper that reads stored analytic measurements from a process run builds a whole runtime settings object just to open the analytics data store. That drags in a registry hive and placeholder arguments that have nothing to do with reading a local SQLite file. The helper should open the store directly from the database path and retention window, with no registry dependency.

Today StoredMeasurements in ProcessRun constructs a RuntimeSettings with RegistryHive.LocalMachine, a Data Source connection string pointing at analytics.sqlite under Folder, a three-hour TimeSpan and an "unused" string. It only does this to pull AnalyticsDataStoreOptions off it for the DataStore. The hive and the placeholder argument are noise. They are also the only reason the file imports Microsoft.Win32, and they tie a test helper to registry-backed configuration it never uses.

I'll construct AnalyticsDataStoreOptions directly with the same connection string and TimeSpan.FromHours(3), then drop the Microsoft.Win32 using. I still need to confirm that the AnalyticsDataStoreOptions constructor takes exactly those two arguments in that order, and that RuntimeSettings doesn't add anything else to the options, such as a transformed connection string. Opening the store, ensuring the table exists and reading the last three hours plus one minute all stay as they are. The existing analytics tests that call StoredMeasurements should still return the same snapshots, which is enough to confirm the options are equivalent.